A camera-connect request whose camera UUID is not in the data center currently fails, because the stored channel is used without being checked. Such a request should instead be forwarded as it was sent, so that connecting a camera that is not stored still works.

In this branch I cast the first item of ReqObj.m_lstData to a Camera and look up its Uuid through m_DataCenter.GetChannel. The result goes straight into a CameraEx constructor, and its m_lstTempParam is copied into a new Dictionary. When the UUID is not stored, GetChannel probably returns null, so reading its m_lstTempParam for the copy fails, and the existing comment admits this. The merge with stored data only makes sense when a stored channel exists, so for an unknown UUID I skip the merge and return Req_CameraConnect(ReqObj). That passes along the original requested camera untouched.

I would rather not build an empty CameraEx or invent defaults, because that would make up state that was never there. I still need to check that Req_CameraConnect handles a bare Camera that has no stored counterpart. A test should show that an unknown UUID reaches Req_CameraConnect with the original request object and does not throw. A second test should show that a known UUID still takes the merge path with the Disable value copied over.